The Constrained Thiessen Polygons tool dialog is still built the old way. It binds to tool fields such as Data, ConstraintFeatures and IdField, while the sibling polygon tools are moving to the named parameter collection. The dialog has no page for choosing the output feature class, and it still shows a separate feature-selector page. Bring this view model in line with the other tools so that the dialog follows the tool's declared parameters and lets users pick the output location.

Today ConstrainedThiessenPolygonsViewModel assigns a fixed ParameterPageViewModel array to ParameterPages. The array has an input DataSourceSelectorViewModelEx page tied to tool.Data, then a FeatureSelectorViewModel labelled "Source Features", then a constraint DataSourceSelectorViewModelEx page tied to tool.ConstraintFeatures, then a FieldSelectorViewModelEx bound to tool.IdField with tool.DefaultIdField.Name as the default. That ties the UI to tool members that the parameter-collection approach replaces. The other tool view models in this batch (AlignPolygons, AttractFeatures, ConvertPolygonsToCenterLines, SquareOff) all move to AddPages and to lookups through tool.Parameters.GetValue by ParameterNames keys, so this one should follow the same pattern.

I will register the pages through AddPages. Input and constraint features come from ParameterNames.InputFeatures and InputConstrainFeatures as IDataSourceCollection2, and the statistics hooks move to the renamed ChangedByStatisticsProperty. I add an output DataSourceSelectorViewModel over OutputFeatureClass, seeded with ToolNameToGenerateDefaultPath in the same way as the center-lines tool. The ID page goes through InstanceHolder1099.CreateIdField with the FieldParameter, and its default is tool.IdField?.FieldName. The null-conditional guards a missing ID field where DefaultIdField.Name previously assumed one exists. The feature-selector page is dropped, which matches the sibling tools. I still need to confirm that the tool declares every one of these ParameterNames, including OutputFeatureClass and IdFieldName. A test should open the dialog and check page order: input, constraint, output, ID. It should also check that each page edits the matching parameter and that the ID page copes with a null IdField.